The export code checks a fixture's run mode against several different mode enums: `FixtureStatus.RunMode.IPC`, `RunMode.Manual`, `WorkMode.Auto`, `ModeType.Normal`, `ExportUploadMode.智能执行` and others. In each place the value means "strict production run", but every file spells it differently. Please make all of these checks use one shared fixture mode that has a clear production value and a debug value. The export and upload behaviour itself should stay the same.

In this file, `fix.Modee` is compared against `FixtureStatus.RunMode.IPC` in five places. These are the NDC open failure, the OneZwjSomeFix finish-note check, the missing finish flag (`bRst`), and the `ExportScheduleTable` and `ExportCellNameTable` failures. In IPC mode each of them returns early, and most also bump `ExportErrCnt`. In any other mode they carry on with a warning. The other export files do the same thing, but they test against `RunMode.Normal`, `WorkMode.Auto`, `FixtureRunMode.EnumRun.Run`, `DeviceWorkMode.Normal`, `FixtureStatus.WorkModee.Main` and more. The cause is that each file uses its own mode type, so one property is compared against several unrelated enums. I am replacing each "strict" value with `FixtureStatus.Mode.production`. One place also tests the blocking value, `RunMode.Manual`, which discards a whole tier when a file fails to open, and that one maps to `FixtureStatus.Mode.debug`. I considered keeping the old enums as aliases, but that would leave the fragmentation in place.

The mapping is only safe if each old strict value really was the single blocking mode. I still need to check the `Modee` declaration, where it gets assigned, and the settings UI, so that persisted values translate into production or debug. The comments here still say "IPC mode" and should be reworded. A test should cover both modes on this file's paths. In production, a missing finish flag or a schedule-table failure should increment `ExportErrCnt` and stop the export. In debug, it should continue.